Robots stall after they spawn. They start in their move-pause, attack-pause and mind states, but nothing ever moves them on. They never pick a new place to walk to after a pause or after arriving, and they never try another attack after a pause, after a burst of fire, or after their target is gone. The robot's message handler already knows how to choose where to go next and how to try an attack. What is missing is something that sends it those messages at the right moments, so robots keep moving and fighting the way other units do.

When the manager builds a robot's condition states, it copies the state dictionary, the state tag and the list of all condition states onto the robot. It then sets three start states in slots 0, 1 and 2: RobotMoveIdleState, RobotIdleState and RobotMindState. As far as I can tell, none of the robot states carry a condition that fires a message. Robot.HandleMessage does answer EDecideMoveOrIdle and ETryAttack, but nothing ever asks, so the robot sits in its start states for good.

The existing condition mechanism can already route a state to a message: a Condition whose mCompare is a VoidCompareCondition wrapping a delegate, with mNext set to the message. I would rather attach the four conditions here, where the robot's states are assembled, than add timers to the robot's own update. That keeps the decision logic inside the condition system the other units use, and leaves HandleMessage as the single place that reacts.

Timing needs care. The move layer and the attack layer keep separate start times. The move pause and the move itself should measure from MoveStateStartTime, while the attack pause and the fire burst measure from StateStartTime. A move counts as finished when the flat offset to the target position (y zeroed) has a squared length under 1. If the robot is blocked and never arrives, the move also ends once the time in state passes ROBOT_STOP_TIME.y, so it cannot hang. The fire state should end early when the target is null or no longer in its playing state, not only when AttackDuration runs out. The checks need Time and Vector3, so the file needs UnityEngine.

On the Robot side, MoveStateStartTime, MoveIdleDuration, AttackIdleDuration, AttackDuration, GetTargetPosition and ROBOT_STOP_TIME must be reachable from this class; some may need to become public. I also still need to check whether the condition info is cached and shared between robots, because adding conditions on every build would stack duplicates. A test should cover three cases. First, a robot in move-pause sends EDecideMoveOrIdle only after MoveIdleDuration has passed. Second, a move ends on arrival or on the timeout. Third, a firing robot whose target drops out of play sends ETryAttack straight away.